In the runner scene, opening the CV tab on the clipboard doesn't work: the CV view is built without any pages, so nothing can be shown. It should come up on the first CV page filled with the shipped CV text for the first level, without errors. The clipboard tests already assemble working CV pages, and the runner scene should do the same.

RunnerScene fills a ClipboardUIView, wires its settings and challenge views into the controller, and gives the to-do view its mission entries. It never sets clipboard.cvView.cvPages, so when OnCvSelected runs there is no page to activate or type into. ClipboardTests does build these pages inline. It loads CvViewLevelDataCollection from Resources, makes one child per level, adds a CvPage with five TextMesh children (PersonalStatement, JobTitle, Role, Skills, PreviousExperience), and fills each from that level's data. Instead of copying that block into the scene, I'll move it into a public static CvPages(GameObject view) on RunnerScene and have ClipboardTests call it. That way the test scene and the runner scene can't drift apart.

In the helper I'll index cvViewLevelData directly instead of going through GetCvLevelDataForCurriculumLevel, so page i holds entry i. That mapping matches the new test's check against entry 0. Each page's child is named from the view name plus its index, which keeps the pages distinct. A RunnerTests case should load the scene, call OnCvSelected, and run about 1.5 seconds. It should then assert that cvPages[0] is active, that its jobTitleText matches the first entry's jobTitle, and that Engine.Exceptions is empty. The existing clipboard tests act as the regression check for the shared helper.